This class no longer builds against the updated game-time and talk APIs. The game-time enum now calls the daytime period "Noon" instead of "Day", so the daytime checks used when filtering chats and event conditions need to follow that name. Daytime-only content should still appear only during daytime. Conversation setup also needs to say which talk matrix drives a conversation, whether that matrix is in use, and which voice pack and voice line to play. Without this, voiced, matrix-driven conversations cannot be set up.

Right now, chat filtering and the two condition checks switch on ExcelDefine.TimeZone. For the Day case they compare the current time against FTimeZone.Day: in the chat list loop against currentTimeZone, and in the other two through GameManager.GetFTimeZone(). The runtime enum now names that value Noon, so every one of those comparisons has to use FTimeZone.Noon. The spreadsheet-side ExcelDefine.TimeZone.Day keeps its name, so only the runtime side moves. A sibling file makes the same swap in its Night case, which returns false when the time is Noon. I am not adding a mapping layer between the two enums. The existing switch already is that mapping, and only the comparison inside the Day case changes.

The same build break covers the talk data. The per-conversation parameter class gets a TalkMatrixId, a flag saying whether to use it, and voice pack and voice id strings. The owning class gets matching talkMatrixId and useTalkMatrix members beside talkCharacterNode. I create both TalkMatrixId instances up front so readers never see null. The property has no setter, so callers fill in the existing instance rather than replacing it. Where the parameter values get copied onto these properties, and where the voice strings are read, still needs a look. The voice strings may be empty when a conversation has no voice.

A test should check three things. An entry tagged Day is kept when currentTimeZone is Noon and set aside into offParam otherwise. The two condition checks return false for Day entries outside Noon. A freshly built parameter object has a non-null talk matrix id and useTalkMatrix set to false.